The static `DetailsClass` constructors across the LightSwitch data classes give their entry-forcing locals inconsistent, meaningless names such as `temp1`, `temp2`, `a`, `c`, `m`, `p` and `__selectEntry_0`. Readers can't tell why those locals exist. The names should be consistent and self-explaining throughout, and behaviour must not change.

In this `ApplicationData.DetailsClass` static constructor, two locals are assigned `MethodSetProperties.Cards_Single` and `PropertySetProperties.Cards` and are never used afterwards. They are there only to touch those static entries so they get initialized, but the names `temp1` and `temp2` hide that purpose. Other data and entity classes do the same job with different throwaway names. I will rename these two to `initializeMethodEntry` and `initializeEntry`, and use the same pair everywhere: the method-entry name for `MethodSetProperties` lookups and the plain one for `PropertySetProperties`. I could delete the locals outright, but a bare expression statement is not allowed for a member access in C#, and the assignment is the point.

The types and right-hand sides stay identical, so the access and initialization order remain as they are. Each name appears only once inside its own constructor, so there is nothing to clash with. The companion files get the same names, and I also plan some small readability cleanups alongside. Nothing new needs a test. Building is enough, plus confirming that data service access still works.